The room controller picks each game's card type and asset-bundle scene by switching on bare numeric game IDs such as 8002 and 8027. The same numbers are repeated in the table-creation view, the room view and the game control, so nobody can tell which number is which game. Renumbering or adding a game means hunting down every copy. The game-selection logic should refer to games by readable names taken from one shared definition. Behaviour must stay exactly the same for every game.

In RoomController the switch on id_game maps each raw integer to a card type and, for most games, a scene load through LoadAssetBundle.LoadScene. 8002 sets card type 0 and loads no scene. 8007 and 8011 do nothing. 8013 and 8027 load the xocdia and mini_dice scenes without touching the card type. Nothing in this switch says which game 8004 or 8012 is, except the scene names. Other classes switch on CURRENT_GAME_ID with the same literals, so the mapping lives in several places.

I'm replacing each case label with a named constant under AppConfig.DefineGameID: BACAY, XITO, BINH, TIENLEN, TALA, CHAN, POKER, LIENG, GATE, SAM, XOCDIA, MINIDICE. C# case labels have to be compile-time constants, so these must be const int fields, not static readonly fields. An enum would force casts at every int.Parse comparison elsewhere. Each constant must hold exactly the number it replaces. A wrong value would silently send a game to the wrong scene or card type, or into no case at all. The bodies of the cases stay untouched, including the empty ones for CHAN and GATE.

The same substitution goes into CreateTableViewScript, RoomViewScripts and GameControl. The hard-coded operator ID 5200 also needs one shared home, AppConfig.GameConfig.OPERATOR_ID, used by every login path. A test, or at least a check at compile time, should pin each DefineGameID value to its old literal and OPERATOR_ID to 5200, so that the refactor provably changes no routing.